Columns that a user chooses to hide in the hide-columns dialog are stored but never take effect on the grid. Callers expect a shared helper, taking the grid, form name and app path, to apply the hidden state. Without it the user's choices are saved and then ignored.

Column layout (order, width, hidden) now lives in the Xt_GridLayout table, keyed by form name. Xt_BaseBillFun already offers ReadLayout and FindCol, and the Gy_GridView_Hide dialog writes the HHide flags. Its comments say callers run ClsPub.HideGridView afterwards, but ClsPub has no such method, so the flags stay in the table and never reach the grid. I am adding it to ClsPub next to the date helpers. It keeps the old three-argument form so existing call sites still compile. sAppPath is ignored, and the doc comment says so.

The method reads the layout rows for sFormName and looks up each column with FindCol using HColName. It hides a column only when the column exists and HHide is 1. A column name that is missing or has been renamed is skipped, not treated as an error. Columns are only ever hidden here. Re-showing unchecked columns is the dialog's job, and I should check that it really does this. A test should confirm that a saved HHide=1 column becomes invisible, that HHide=0 leaves it unchanged, and that an unknown column name does not throw.